Removing ports through the selection-tool business command can produce wrong or missing device facts. The devices owning the removed ports should be resolved against the graph as it was before removal, so the command reports the devices the user actually touched.

In ExecuteInternal, `devices` is a deferred LINQ query over Ports that calls NetworkHelper.GetDeviceForPort(SolutionGraph, port). Nothing enumerates it until `devices.Cast<object>().ToList()`, which runs after RemovePortCommandHelper.RemovePorts has already changed SolutionGraph. So each lookup probably runs against a graph where the port is gone, and may return null or the wrong device. The existing comment even admits this. The fix is to materialize the query with ToList right where it is built, before the removal, so every lookup sees the ports still in place.

I could move the RemovePorts call below the facts line instead. But forcing evaluation at the declaration states the intent more directly and keeps the order of the steps unchanged. Null ports are still filtered out first. A test should remove a port whose device lookup depends on the port being in the graph, and check that the facts contain that device and no null entry.